The converter's code is hard to follow because several shared static helpers are known only by opaque names. These include the one for generic type argument lists, the one for numeric literals and the one for expression text around operators. Some of their most-used methods are just as opaque, such as the ones that return the first type argument or the expression before or after an operator. I want these helpers and those key methods to have descriptive names wherever they are called, so readers can tell what each call does. Conversion output must not change in any way.

Right now this class reaches for its helpers through names that say nothing. In the nullable branch it gets the underlying type from `_g2163._g2178`. When building list, enumerable or span defaults it gets the element type from `_g2163._g2179`. For the unsigned long check it calls `_g2369.Copyright_LorriVik_g2371` and `_g2369._g2399`, then compares the result against 9223372036854775807ul to decide whether to append "UL". The operand splitting and operator handling go through `_g2753`, using `_g2785`, `_g2798`, `_g2808`, `_g2809`, `_g2812` and `Copyright_LorriVik_g2811`. None of this is wrong, but anyone reading the conditional and compound-assignment logic has to open each helper to learn what it returns.

The fix is to name the helpers after what they do. `_g2163` becomes `GenericArguments`, `_g2369` becomes `NumericHelper`, and `_g2753` becomes `ExpressionHelper`. I also rename the methods whose purpose is clear and which carry most of the reading load here. `_g2179` becomes `GetFirst`, `_g2812` becomes `GetFollowingExpression`, and `Copyright_LorriVik_g2811` becomes `GetPrecedingExpression`. The other methods (`_g2178`, `_g2785`, `_g2798`, `_g2808`, `_g2809`, and the two numeric ones) keep their current names for now. I would rather rename fewer things correctly than guess at names for methods whose exact contract I haven't pinned down.

I am doing a straight rename, not adding aliases or wrapper classes that forward to the old names. Keeping both would leave two ways to reach the same code, and the opaque one would linger. Because these are static classes, a rename breaks every caller that still uses the old name. That means the project won't build until every call site is updated, which is a useful check. The same pass touches other converter files too. The type analysis code calls `GenericArguments.CountTypeArguments`, and the literal handling calls `NumericHelper` and `ExpressionHelper.GetPrecedingExpression`. Some singleton accesses become `UserSymbolTracker.Instance`, `TypeScope.Instance` and `CSConvert.Converter`. The expression helper's source lives in a file under its new name, and its header comment says what it covers. I still need to search the whole project for remaining references, including any reflection or string-based lookups of these names, which the compiler would not catch.

The edge cases worth keeping in mind are the ones whose behavior must stay byte-for-byte the same. A nullable whose underlying type maps to no DataType must still leave `_g4123` at None. A list default of "[]" must still become "New List(Of T)()" using the first type argument. An enumerable or span default must still be wrapped as an array of the element type. The UL suffix must still be added only when the parsed value is strictly greater than 9223372036854775807. In the operator path, an empty following or preceding expression must still return early.

Nothing in the logic changes: the same arguments and the same `ExpressionOptions.None` go to the same methods under new names. So the risk is limited to a missed call site or a rename that lands on the wrong overload, and a clean build covers most of that.

A test should pin down conversion output before and after the rename. It should check nullable numeric defaults, list and span defaults built from the first type argument, and an unsigned long literal just above and exactly at the signed maximum. It should also cover an assignment with a compound operator whose right side and left side are split out by the expression helper. If existing conversion snapshots cover these, they should pass unchanged.